The AnimationTest scene tests leave two behaviours unchecked. After the opening 0.35 seconds, nothing confirms that the "rising" audio is still silent. In the later test, nothing confirms that the cycling display keeps showing one or two items after it changes once. Both should be pinned so regressions surface.

The first test plays 0.35 seconds and checks only that the first three stars are on, on and off. The rising object's AudioSource is not part of that check, so if the sound started early the test would still pass. I'll append `rising.GetComponent<AudioSource>().enabled` to the star sequence and compare the whole thing against a four-element expectation ending in false. That keeps it as one assertion, which matches how the related tests are being tightened into single combined checks. It covers only the three stars the range already looks at.

In the second test, `Shown()` is checked for length 1 to 2 at the start, and after 2.0 seconds it is checked to differ from `first`. I'll play a further 2.0 seconds and check that `Shown().Length` is again within 1 to 2. That confirms the cycle doesn't grow past two or empty out on its second step. The paste alpha check stays where it is and still comes last.